Every place that writes a page's net (trim) size into grid columns 3 and 4 reads it from a different ImpositionHelper field. This file uses wysokoscXLS and szerokoscXLS. Other paths use szerokosc_mm/Wysokosc_mm, NetWidthMm/NetHeightMm, ORG_PROD_WIDTH/ORG_PROD_HEIGHT and dlugosc_boku_A/dlugosc_boku_B. The paths include loading a settings file, reading pages, the correction dialog, and list handling. So the grid can show a stale or mismatched net size depending on how a row was filled. All paths should write the same trim width and height, swapped for rotated pages just as they are now.

In this file, when rows are rebuilt from a settings file, columns 3 and 4 get Math.Round of wysokoscXLS and szerokoscXLS to one decimal. In the 0/180-style branch, column 3 takes wysokoscXLS (a height) and column 4 takes szerokoscXLS. The other branch swaps them. Columns 7, 8, 10 and 11 in the same rows already use shared fields: ImageWidthMm, ImageHeightMm, PrintMarginLeft and PrintMarginRight. Only the net size comes from a field owned by this one code path. The forms fill the same columns from four more field pairs. Each pair is probably set only by its own loader, so a row can pick up a value left over from an earlier, unrelated operation.

I want one pair, TrimWidthMm and TrimHeightMm, read everywhere, the same way the image size and margins already are. Keeping the legacy fields and syncing them would leave five names for one quantity. This file's order is worth a closer look. Every other path puts width in column 3 when not rotated, but this branch puts the height there. Mapping by meaning gives column 3 TrimHeightMm in the first branch and TrimWidthMm in the second. That keeps the column values unchanged only if wysokoscXLS really holds the trim height. Whether the condition above this branch means "not rotated" still needs a look before I decide whether the order should match the forms. The rounding to one decimal and the ShiftA/ShiftB computation stay as they are.

Every path that used to set the old fields must now set TrimWidthMm and TrimHeightMm before the grid is written. Any leftover readers of the old names need checking. A test should load a settings file for an unrotated page and for a page rotated 90. It should check that columns 3 and 4 hold the rounded trim size in the right order, and that the values match what the page-reading and correction paths produce for the same page.